Switching cars in the garage should carry each car's own settings, but today only a whole serialized session-settings object gets swapped. The current car id sits in its own separate preference, and the current car's name isn't remembered at all. Per-car settings should come from the shared settings store. Switching should save the car being left, load the chosen car, and record both its id and name.

Right now SelectDevice reads and writes CurrentCarId through a static property backed by Preferences, outside the settings object. It swaps per-car state through MyCar.Settings. That helper serializes all of Session.Settings, dropping defaults depending on a flag, and Apply populates Session.Settings, saves it and resets the theme. The car name is never recorded. With MyCar.Settings gone in favour of SharedSettings.Current, I'll store the left car's state with settings.JSON(false, true). In that call the second argument means "car-only", so only backupable properties are serialized, not "include defaults". I'll load the chosen car with LoadJSON and keep CurrentCarId and CurrentCarName on the shared settings object. The static CurrentCarId property then goes away. Any other callers of it, and whatever Apply used to do about saving and the theme, probably still need a look.

Edge cases stay as they are. An unknown carId returns false. If no left car matches, nothing is saved for it. A car with a null SettingsString keeps the current values. The test switches between two cars, sets SelectedBrand differently on each, and checks each value comes back. So SelectedBrand probably needs to be a backupable property to survive the car-only JSON.